The live cast banner is unreliable. After a page that hosts it disappears once, the cast message is never fetched again when the user returns, so the banner goes stale. Once the banner is shown it never hides, even when the server later reports no cast session. Tapping the banner also does nothing. The banner should refresh on every appearance of its page and hide when there is no message. A tap should open the cast that is running now.

Today the ParentPage property-changed handler subscribes LoadData to the new page's Appearing and ParentPage_Disappearing to its Disappearing. That disappearing handler removes both subscriptions the first time the page goes away, so any later appearance does no fetch. The handler also never touches the old value, so re-pointing ParentPage leaves LoadData attached to the previous page. In LoadData, a blank or whitespace reply returns early, and nothing else ever sets IsVisible back to false.

I am dropping the disappearing handler entirely. The property-changed callback already receives oldValue and newValue, so I unhook Appearing from the old page and hook it onto the new one. The fetch then runs on every appearance of whichever page was set last, and nothing is left behind on a replaced page. LoadData always writes the text and sets IsVisible from whether the reply is non-blank, so a cleared session hides the banner. The tap handler asks ApiCalls.GetCurrentCastId for the current cast. If the id is zero or below it does nothing. Otherwise it pushes a FullWebViewPage for that id, using ParentPage's Navigation when one is set and the banner's own Navigation when not. I still need to confirm that GetCurrentCastId and that FullWebViewPage constructor exist with those shapes. Tests should pin down three things: a second Appearing after a Disappearing fetches again, a blank reply after a real one hides the banner, and changing ParentPage stops fetches on the old page.